A new viewport alignment tool, revit_align_viewports, is being added, and its dry_run preview only moves nothing. Today a read-only session blocks every non-purge write command at the gateway. The preview would be refused even though it changes nothing. Users in read-only sessions should still be able to see the alignment plan. Real moves must stay refused.

IsPreview in ToolGateway currently recognises only one case: command == "purge_unused" with a boolean dry_run that is true. That is how a purge preview gets past the read-only gate. The new align_viewports command has the same shape. The tool already skips its own BlockIfReadOnly check when dry_run is true, but the gateway would probably still refuse the call because IsPreview returns false for it. I'll widen the check to command is "purge_unused" or "align_viewports" and keep the same strict test. dry_run has to be a real JSON boolean set to true, so a missing value, a string, or false still counts as a write. I'm adding a command name to the existing predicate rather than adding a per-tool flag, because only two commands need it and the doc comment can name both.

A gateway test should pin down three things in a read-only session. An empty viewports list gets INVALID_ARGUMENT. dry_run=false gets READ_ONLY, and nothing reaches Revit in either case. The default call sends exactly one command to Revit, with dry_run true and both viewports.